The loudspeaker data-access code still uses the old acoustic unit type names (Primary, SecondaryIdentical) and relies on an import that other parts of the solution are moving away from. The shared enums and the enum-description helper have been renamed and consolidated, and the service and mechanical-configuration layers are moving to the new names. Until this file follows, the solution will not build, or it will keep depending on the retired definitions. The identical-speaker lookup and the primary/identical circuit-grouping sync should keep working as they do now, against the current shared types.

Two methods here look up acoustic units of an array. The first finds the identical secondary unit by comparing each ArrayAcousticUnit's AcousticUnitType against AcousticUnitType.SecondaryIdentical. It then takes the text after the first underscore of that unit's product id as the speaker type to match. The second finds the primary unit with AcousticUnitType.Primary and resolves its name through GetAcousticUnitName. It sets CircuitGrouping on the matching preset entry, and if an identical secondary unit exists, it gives that unit's entry the same grouping. The file also imports Emitters.ArrayManager and both the PredictionSystems and Utilities namespaces.

The cause is the shared-type rename happening across the solution. Elsewhere, AcousticUnitType.Primary becomes PrimarySpeaker, Configuration values such as Ground_Stack and DistributedSubWoofer become GroundStackArray and DistributedSubwooferArray, and callers that used PredictionSystems.EnumHelper now point at Utilities.EnumHelper. The service layer already passes AcousticUnitType.PrimarySpeaker into this data-access class. So this file has to use PrimarySpeaker and IdenticalSecondarySpeaker, or it will not compile against the renamed enum. The Emitters.ArrayManager import is probably no longer needed once these types resolve from their current home, so I drop it.

For EnumHelper, I add an alias pointing at Utilities.EnumHelper. This matches what the mechanical configuration code does. With both PredictionSystems and Utilities imported, an unqualified EnumHelper is probably ambiguous if PredictionSystems still exposes one. The alternative is to fully qualify every call, as one service file does with Utilities.EnumHelper. The alias is less noisy and keeps this file consistent with the sibling that uses the same pattern. I still need to check whether anything in this file relies on PredictionSystems.EnumHelper behaviour that differs from the Utilities version.

Behaviour should not change. The lookups still use FirstOrDefault, so a missing identical unit is still handled by the null check in the circuit-grouping path. In the other method it still fails as the existing comment describes, and the product-id parsing is untouched. The rename only matters if the new enum members map to the same concept the old ones did. I need to confirm IdenticalSecondarySpeaker is the direct successor of SecondaryIdentical and not a sibling like IdenticalPrimarySpeaker, which the service code uses for a different lookup. That comment still says SecondaryIdentical, so it should probably be updated to the new name at the same time. Other callers of these enums in files I have not touched still need a sweep.

A test should build an array whose acoustic units include one PrimarySpeaker and one IdenticalSecondarySpeaker, with matching preset/circuit-group entries. It should check that updating the circuit grouping sets the value on both entries. A second case without an identical secondary unit should update only the primary entry. For the first method, a test should pin down that the speaker type is taken from the identical secondary unit's product id.